On a new TDS12340 P1 meter, ticking the Consumption tariff counters does not give the meter working sensors. The two tariff channels should become real sensors that Edit shows again on the Consumption button and that Transmit sends in the module's channel line.

Today P1DsmrExportCounterTariff2 and P1DsmrExportCounterTariff1 sit on 20 and 22, values marked only as free. Nothing in the P1 consumption list or the writer speaks those numbers. The list's position 2 ("Consumption Quarterly") and position 3 ("Consumption Average Monthly Peak") probably resolve to the sensor kinds the writer sends as 23 and 24. So a ticked tariff channel lands on a kind that neither Edit nor Transmit recognises. I want the tariff counters to alias Sensors.POWER_QUARTERLY and Sensors.POWER_MONTHLY_PEAK, so every path uses the same kind. I prefer that to inventing new numbers and teaching each consumer about them.

Aliasing can collide. Any switch that already lists both names would no longer compile, and I still need to check for that. FormInputDef also needs a look: reading CheckedItems may miss items that are ticked only after being selected. The test should add a TDS12340 and tick the total and both tariffs on input 1. It should pin down the offered type and channel lists, the checked items shown again in Edit, and the transmitted line.